Node-number handling in the FINS setup is confusing: the PLC's address octet is held in a variable called pcNode and the local octet in finsNode, with comments explaining the swap. Names should match their contents without changing which node number reaches the PLC.

Right now the factory takes the last octet of PLCIP into a local named pcNode and the last octet of LocalIP into one named finsNode. It then passes them as (pcNode, finsNode), so the PLC octet lands in the constructor's finsNode slot. The wiring is correct, but only because two wrong names cancel out, and a comment has to explain it. TcpFins and UdpFins have the same problem. Their parameters are named FinsNode and ServerNode, and they feed _serverNode and _clientNode, with doc comments describing the storage as "swapped" (UdpFins) or as landing "in the opposite fields" (TcpFins). I'll rename the locals to match their contents, pass them in the matching order, and rename the TcpFins/UdpFins parameters to finsNode and pcNode. I'll also reword their comments to say the controller is the server and the PC is the client. The redundant byte casts can go too.

No value should move. The PLC octet must still reach _serverNode and the local octet _clientNode. A test should pin that the PLC's last octet appears at _sendData[4] in UdpFins, which never replaces the nodes, and at _sendData[20] in TcpFins before the handshake overwrites it. The local octet should appear at [7] and [23]. Non-dotted IPv4 input still throws in Split or Convert, as the existing comment notes. I'll probably also check that any other callers of these constructors pass PLC-first.